When a crash report lacks the application name, application version, module name or module version, validation should reject it and log which field is missing. It needs to agree on how a missing field is marked, so incomplete reports never pass as valid.

Validate currently treats a field as missing only when it equals the lowercase string "true". It checks appname, appver, modname and modver in turn, and for each it writes a specific "... is not provided" error through EventLogger.WriteError and returns false. The marker that means "no value given" is changing to uppercase "TRUE", probably in the code that fills these fields, which I still need to look at. C# string equality is case-sensitive, so the current checks would stop matching the new marker, and an incomplete report would slip through as valid.

I am matching the new marker exactly rather than switching to a case-insensitive comparison. That keeps one agreed sentinel instead of accepting both spellings. One side effect: a real value spelled lowercase "true" would now count as supplied. Tests should check that each of the four fields set to the marker makes Validate return false and logs the matching message, and that ordinary values pass.